The generated ToXml methods across the GeneXus.Programs code serialize objects in the same way: an XmlSerializer writes into a MemoryStream through an XmlWriter, and a StreamReader reads the result back. The local names differ from method to method, though. The stream may be memoryStream, oStream or ms, and the namespaces object has several spellings. This makes the near-identical bodies harder to compare, review and keep aligned. The locals should use one consistent set of names everywhere, including the two ToXml bodies in this file. The XML they produce must stay exactly the same.

Both ToXml bodies in this file do the same thing. Each builds an XmlSerializer for this.GetType() with sNameSpace and creates a MemoryStream called memoryStream. It wraps the stream in an XmlWriter called xmlwriter whose OmitXmlDeclaration is !includeHeader. It binds String.Empty to sNameSpace in an XmlSerializerNamespaces called xmlserializernamespaces, then serializes. After that it seeks the stream back to the beginning, reads it through a StreamReader, closes the stream and returns the string. The other ToXml implementations use the same sequence but different names (oStream, ms, xmlSerializerNameSpaces, oXmlWriter and others). Nothing is broken. The only need is consistency.

I am renaming three locals in every variant: the MemoryStream becomes stream, the XmlWriter becomes writer and the XmlSerializerNamespaces becomes ns. Other locals stay as they are: the serializer, the result string and the reader. In this file the reader is oddly named stringWriter even though it is a StreamReader. I am leaving that name alone so that each edit stays a mechanical rename of the three objects every variant has in common. I am not restructuring the bodies, for example by adding using blocks or a shared helper. Some variants already wrap the stream in using and others do not. Changing that, or flushing the writer before the Seek, would alter behaviour. That is a separate question and deserves its own look rather than being folded into a rename.

Each rename has to cover every use of the local inside the method. For the stream that means creation, the XmlWriter.Create argument, Seek, the StreamReader constructor and Close. For the writer it is the Serialize argument, and for ns it is both Add and Serialize. Missing one occurrence would either fail to compile or leave the old name hanging. I also need to check that the short names do not collide with anything in scope: a field or property called stream, writer or ns on these classes, or a using alias called ns. A local would shadow a member silently. That is harmless here because the old member is not referenced in these bodies, but I would still rather know about it. The two methods in this file, and the many others across the files, should all receive the same treatment so that they end up textually aligned.

The change touches a large number of files, so every one of them has to compile afterwards. A global search for the old local names inside ToXml bodies should come back empty. I should also confirm that the explanatory comments still read correctly with the new names. Some of them refer to the writer and the stream in general terms.

A test should pin down that ToXml output does not change. For a representative object, I would compare the string returned with includeHeader true and with includeHeader false against the current output. That covers the XML declaration being present or absent and the elements being written without a prefix under sNameSpace.